The shared menu item classes (SubRMenuItem, GroupSeparator, ToggleRMenuItem, SelectionRMenuItem) are referred to by different namespaces across the menu designers. Some use the root SolriFen namespace, others KrakatoaMenus, BaseRComponents, Menus, or even VNAIcons. These building blocks should live in one namespace, SolriFen.MenuComponents, and every menu should refer to them there. Mismatched designer references stop the project from building cleanly and confuse anyone editing menus in the designer. When the work is done, each menu should construct its items from that single namespace.

In this limit-function menu, InitializeComponent creates addLimitFunc, deleteLimitFunc, clearAllLimitFunc, saveLimitFunc, recallLimitFunc and insertLimitFunc as SolriFen.SubRMenuItem. It creates limitFuncGroupSeparator and saveRecallGroupSeparator as SolriFen.GroupSeparator. Other menus name the same item types under KrakatoaMenus, BaseRComponents, Menus or VNAIcons. Once the types have a single home in SolriFen.MenuComponents, the root-namespace references stop resolving, and this file stops compiling.

I'm fully qualifying the names to SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.GroupSeparator. I'm not adding a using directive and shortening them. Designer-generated code conventionally uses fully qualified names, and the WinForms designer would rewrite them on the next save anyway. The class itself sits in SolriFen.MenuComponents.Menus, so the short names would probably resolve through the enclosing namespace. Keeping the designer's qualified style avoids churn, though, and avoids ambiguity if any stale duplicate class is left behind.

The separators built as System.Windows.Forms.ToolStripSeparator, and the file dialogs, stay as they are. The field declarations further down in the designer file probably still use the old types, and I need to update them to match. Otherwise the assignments won't compile. The same edit goes into the sibling menus: Krakatoa, VectorStar cal kit, user-defined parameters, calibration. I also need to check that no copies of these classes remain in the old namespaces. NumericRMenuItem in the calibration menu still points at Menus, so I should check where it lives. The test is that the solution builds and each menu opens in the designer without errors.